The On.HookEvents.Terraria hook classes for Main's event-args types do not combine cleanly. get_TransformEventArgs and its nested OriginalMethodDelegate are declared as ordinary, non-partial static classes. The same file also declares the constructor and Invoke orig_/hook_ delegates, which also have to exist for the matching classes in other files. As a result, declarations for one class cannot be split across files, and the same delegate names risk being defined twice. I want each event-args class to be open to declarations from several files, with each delegate type defined exactly once, so the hook assembly builds and existing hooks keep binding by name.

Right now the get_TransformEventArgs file declares `public static class get_TransformEventArgs` and, inside it, `public static class OriginalMethodDelegate`. The nested class holds orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. orig_Invoke returns a Matrix, as the getter does. Further down are the BeginInvoke/EndInvoke delegates and the events that register through HookEndpointManager, for example the EndInvoke remove accessor that looks up "EndInvoke" with an IAsyncResult parameter. After the nested class, the outer class declares its own hook_ctor and orig_ctor for the event-args constructor. Everything is self-contained in one non-partial declaration.

That is the problem. C# will not let a non-partial class be extended from another file, and it will not let the same member name be declared twice across parts of one type. SetCameraLerpEventArgs follows the same pattern and gets the same treatment. I also see parallel work on DrawNetplayStatusTextEventArgs and the DrawBackground_* classes, where blocks that declare these ctor/Invoke delegates, and in DrawNetplayStatusTextEventArgs the BeginInvoke/EndInvoke delegates too, are being taken out of static class blocks. So the ctor and Invoke delegates are probably meant to have a single home rather than being repeated per file. For that to work, this class and its nested OriginalMethodDelegate both have to be partial, and this file has to stop declaring the members that live elsewhere.

I could leave this file's declarations in place and delete the copies elsewhere instead. But the pattern across the sibling classes points the other way: the per-hook files should keep only the members unique to them. Here that means BeginInvoke, EndInvoke and the event plumbing. The shared delegate shapes should not be repeated in every file. I could also drop `partial` and rename the delegates to avoid collisions. That would break existing hooks that refer to orig_ctor, hook_Invoke and the rest by name, and the classes exist precisely so hooks can bind by those names. So I make both classes partial and remove the four nested delegates and the outer ctor pair from this file, leaving the remaining members untouched.

The risk is that some of what stays here still references the removed names. The event accessors for ctor and Invoke, in the part of the file I am not editing, probably use hook_ctor and hook_Invoke as type arguments. Those names must still resolve through another partial part of the same nested class, or the build fails. I need to check that every event-args class touched has exactly one declaration of each delegate across all its parts. The exact signatures also need checking. The Invoke delegate for get_Transform must keep returning Matrix. The delegate constructor pair must still take the self instance, an object and a native method pointer. nint and System.IntPtr are the same type, so either spelling in the other part is fine.

Other files need the same adjustment: SetCameraLerpEventArgs already, and likely every sibling generated in this shape. Partial only works when every declaration of the type carries the modifier. One leftover non-partial declaration of DrawBackground_UpdateBackgroundStylesEventArgs or any other class would still block compilation, so I should sweep the namespace for static classes under Main that are missing `partial`.

A test should pin down three things. First, the assembly compiles. Second, reflecting over get_TransformEventArgs and its OriginalMethodDelegate finds each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, BeginInvoke and EndInvoke exactly once, with the expected parameter lists and return types. Third, attaching a hook through the Invoke and ctor events actually applies at runtime, because a signature mismatch surfaces only when the detour is applied, not at compile time.